The lobby materials setup in Lobby_materials_Troll is hard to read because of how its locals are named. The background transform is held in `tmpBackground`. A generic `tmp` is reused for the Refresh ServerList, Reset and Start Server buttons, so its name says nothing about what it holds. The locals should be renamed to describe their contents, so the texture and label handling is easier to follow. Behaviour must stay exactly the same.

Right now the setup code looks up the "Background" child into `tmpBackground` and assigns `background` to its GUITexture when that texture is set. It then reuses one `tmp` transform three times: for "Button Refresh ServerList", "Button Reset" and "Button Start Server". Each time it assigns the matching texture if one is provided. If `showLabels` is false, it disables that button's "Label" child. Nothing is broken. The problem is that `tmp` tells a reader nothing, and the reuse is only clear once you notice the three reassignments.

I'm doing a pure rename: `tmpBackground` becomes `backgroundTransform` and `tmp` becomes `button`. I considered three separate locals, one per button, or pulling the repeated texture and label pattern into a helper. Either one goes beyond a naming cleanup. A helper would also change how the code is structured, not just how it reads. A single `button` variable already matches how the code works, since it always holds whichever button is being configured. I'm keeping the existing comments. That includes the one explaining that with `showLabels` false only the texture shows.

Every reference has to move with its declaration, including the reassignments and the `FindChild("Label")` calls. A leftover `tmp` would fail to compile. The "hosts buttons" section that follows probably needs a look in case it also uses `tmp`. A test would only need to confirm the scene behaves as before: each texture is applied when assigned, and the labels are hidden when `showLabels` is false.